Many gameplay tests open a level by writing the "levelNumber" preference and then loading the "GamePlay" scene by hand. The same two-line step is repeated across the job tests and the rule tests, and it also sits inside the seating helper. The tests should open a level through one shared step that works the way picking the level in level selection does, so that any change to how a level starts only needs to be made once.

Right now, tests such as LevelStart, CustomersArrive, Sound and Tutorial each set PlayerPrefs "levelNumber" to some level and then call EngineLoop.Load("GamePlay"). The rule tests do the same, both in the loop over levels 1 to 12 and in NoFreeCharacterStopsTheArrivals. The Play base class already does this pair inside Seat(int level), but there it is welded to the next step, `Do(level == 1 ? "Play Tutorial0 8" : "Play 8")`, which waits for the first customer to sit. A test that only wants the level loaded cannot use Seat, so the pair keeps getting copied.

I'll split the loading half of Seat out into its own protected static helper on Play, with a summary saying it mirrors choosing the level in level selection. Seat will then call that helper and keep its Do call. I could add a flag to Seat to skip the waiting, but that would muddle a method whose name says it seats someone, so a separate helper is cleaner. Every place that writes the preference and loads the scene by hand switches to the helper. Order still matters in a few tests: Sound sets the "Sound" preference and LevelStart sets GamePlayValues.isLevelFailed before loading, and both must stay ahead of the call. No behaviour changes here, so the existing assertions are the check. The briefing texts, the per-level totals and the tutorial visibility should all still pass unchanged.